User status checks across the server compare ActiveStatus against several different enum names: UserActiveStatus, ActiveStatus, ServerUser.Status, UserStatus, ServerUserActiveStatus. Some comparisons even need casts. Status handling should go through one consistent type so comparisons are uniform and maintainable.

In the leave report service, the displayed-users filter calls LeaveUserHelper.ShouldDisplayUser. Its first argument is x.User.ActiveStatus == UserActiveStatus.Deleted, and the using for Oblatix.CyveTor.Shared.Users.Authentication is there probably only to bring UserActiveStatus into scope. Elsewhere the same property is compared against ActiveStatus, ServerUser.Status, UserStatus and ServerUserActiveStatus, and UsersAllowedOperationsBuilder casts it to ServerUserStatus. So the property's type and the names used at call sites have drifted apart. I'll make ServerUserStatus the single name everywhere instead of keeping aliases or casts. That lets the cast go and makes each comparison read the same way.

Here the Deleted comparison becomes ServerUserStatus.Deleted and the now-unused using is dropped. I still need to check that ServerUserStatus actually has a Deleted member and that ServerUser.ActiveStatus is typed as ServerUserStatus. Behaviour should not change. A test should confirm that deleted users without leaves are still hidden from the report, and that deleted users with leaves still appear.